The control panel's notification settings are too lenient. A notifications file path is accepted as long as the app startup path shows up anywhere in it, so a path with ".." segments, or one that only mentions the startup path partway through, can point outside the application directory. Notification HTML also keeps inline event-handler attributes and javascript:/vbscript: links, even though script and style blocks are stripped. The file path should be accepted only when it really resolves inside the application directory. Notification HTML should lose these active parts too, so admin-authored notices render as plain markup.

Today `ValidateNotificationsFilePath` replaces `%app%` with the startup path and then checks `absoluteFilePath.Contains(appStartupPath)`. The code's own comment admits this is only a substring test. Nothing is normalized, so "%app%/../elsewhere.json" passes because the literal startup path is still in the string. So does an absolute path that merely embeds the startup path somewhere in the middle. `RemoveXssFromNotifications` only removes whole `<script>` and `<style>` blocks, so attributes like `onclick=` and `javascript:` hrefs survive untouched.

For the path, I'll run the expanded string through `Path.GetFullPath` so ".." and "." segments collapse. Then I'll require the result to start with the normalized startup directory. I normalize that directory too, trim any trailing separators of either kind, and append exactly one `Path.DirectorySeparatorChar`. Without the separator, "/srv/site2/x.json" would match a root of "/srv/site". The comparison is ordinal. Case-insensitive file systems may therefore reject a differently-cased but equivalent path, which errs on the strict side. A path equal to the root directory itself is also rejected, since it no longer carries the trailing separator. That is fine, because a file is expected. Null or empty input still throws as before. I'm keeping the existing `SoftException` and message so callers see no difference.

For the HTML, the existing regex-based approach stays, and I'm adding two more passes instead of bringing in a full HTML parser. One pass removes attributes named `on…` that follow whitespace or a slash and hold a double-quoted, single-quoted or bare value. It swaps each for a single space so neighbouring attributes don't fuse. The other pass drops `javascript:` and `vbscript:` schemes, allowing whitespace before the colon, case-insensitively. This is still a pattern filter, not a complete sanitizer. The login-side HTML handling gets the same handler-stripping pattern so both paths behave alike.

Tests should check that "%app%/notes.json" is accepted. They should check that "%app%/../x.json", a sibling directory sharing the prefix, and an unrelated path that contains the startup path are all rejected. For notifications, they should confirm that script/style blocks are still removed, that `onclick="…"`, `onload='…'` and unquoted handler values disappear, that `JavaScript :alert` loses its scheme, and that ordinary attributes remain intact.